The custom button's paint code that centres the label is hard to read. It contains a misspelled local, `heigth`. It also has locals like `Width` and `Height` that differ from `width` and `height` only by case, plus an unclear `NomSrfLil` prefix. Clean up the naming so the centring math is obvious, with no change to how buttons render.

In the paint handler I take `width` and a misspelled `heigth` from `ClientRectangle`. I stretch the image over them and then centre the label. For the centring I halve the measured text size into floats named `Width` and `Height`, and truncate half the client size into ints named `NomSrfLilWidth` and `NomSrfLilHeight`. `x` and `y` are the differences. Having `Width` and `width` side by side, differing only in case, is an easy way to grab the wrong one, and the `NomSrfLil` names say nothing I can make out. So I rename them to `height`, `halfTextWidth`, `halfWidth`, `halfTextHeight` and `halfHeight`.

I also simplify `(int) ((float) width / (float) 2.0)` to `(int) (width / 2.0f)`. That is still float division truncated to int, so the rule in the comment still holds: the half button size is truncated, the half text size is not. The 86-wide example still gives 23. These are all locals inside the handler, so nothing elsewhere needs to change. A check that `x` and `y` come out the same for odd and even client sizes, including the comment's example, would pin the behaviour down.